Layouts lose track of their widgets and leak resources in several places. Loading a layout from an embedded resource leaves the resource reader open. Clearing all widgets leaves the layout's handlers attached to the old widgets and never reports the named ones as removed, so listeners keep stale entries. Calling Start after a layout has been loaded reports its widgets as added a second time and attaches the layout's handlers twice. Because of that, a widget detached afterwards still feeds renames into the layout. Each widget should be reported and tracked exactly once, and it should be cleanly forgotten when it is removed.

Both CreateFromEmbeddedResource overloads build a StreamReader inline and pass it to InitFromReader without ever disposing it. Wrapping each reader in a using block fixes that. The null-stream case still throws from the StreamReader constructor, as before. RemoveAllWidgets just swaps in a fresh namedWidgets dictionary and RootWidgets list. Its own comment admits that handlers stay on the old widgets and that NamedWidgetRemoved is never raised. UnregisterWidgets already does both of those things, so I'll run it over each current root before replacing the collections. I should confirm that UnregisterWidgets doesn't change RootWidgets while I'm looping over it.

RegisterWidgets is the real cause of the double registration. Start follows LoadLayout over roots that are already registered. Each pass raises NamedWidgetAdded again and adds another copy of the NameChanged and HierarchyChanged handlers. Detaching a widget later removes only one copy, so the widget keeps updating the name table. I'll skip the add and the event when namedWidgets already holds a WeakReference whose Target is this exact widget. A different widget with the same name still replaces the entry and is reported, as the existing comment promises. For the handlers, I'll remove them before adding them. Removing a delegate that isn't subscribed does nothing in C#, so this keeps exactly one subscription without any extra bookkeeping. A flag per widget would also work, but it would duplicate what the event lists already record.

The interface's LoadLayout changes alongside this. It now takes its handlers off the previous layout's widgets. It also subscribes to NamedWidgetAdded before cloning the roots in, so the clones get wired. That ordering only works if RegisterWidgets reports each widget once. Tests should check three things. Start after load must raise no NamedWidgetAdded. A root that is detached and then renamed must not appear in GetWidget. A replaced layout's old button must no longer dispatch clicks.